In the installer's recursive directory copy, the file and subdirectory listings are stored in local arrays that are used once and then discarded. This adds noise to a routine that should read simply. The wanted outcome is a tidier loop with identical copying and skip behaviour.

Right now `CopyDirectory` calls `Directory.GetFiles(sourceDir)` and stores the result in `files`, then loops over it. It does the same with `Directory.GetDirectories(sourceDir)` and `dirs`. Neither local is used again, so each is just one extra line between the call and the loop. I plan to put each call straight into its `foreach`. It is still called once, and it still returns the whole array before the loop starts, so the enumeration is the same. The other option is to switch to `EnumerateFiles`/`EnumerateDirectories`. I am not doing that because lazy enumeration changes when I/O errors surface and how it behaves when the target sits inside the source. That would be a behaviour change, not a cleanup.

The rules that skip the setup binary, the release folder and Git history, and the recursion itself, stay exactly as they are. Nothing else needs to change. Tests should still confirm that a nested tree copies completely and that the root-only skip of the setup binary still applies.